The kiosk views no longer compile against the framework the app targets. The image cache code calls file APIs that only newer .NET runtimes provide. Downloaded images must still be saved to disk and reused, and the project must build again.

When an image is not cached yet, the code checks whether `filePath` exists. If it does not, it fetches the bytes with `_imageDownloadClient.GetByteArrayAsync(uri)`, writes them with `System.IO.File.WriteAllBytesAsync`, and returns the path. That async write method is missing from the framework this build targets, so compilation fails here. The same kind of API gap appears in related edits: the `Split` string overload and `Replace` with a `StringComparison` are both being swapped for forms that exist on the older framework.

The least disruptive fix is to keep the download awaited and use the synchronous `File.WriteAllBytes` for the write. Image files are small, so a short blocking write inside the already async method is acceptable. The existence check and the returned path stay as they are. The file also needs the SignalR client namespace imported, which other code in it probably depends on.

A test should check two things. First, a missing image is downloaded once, written to `filePath`, and its path is returned. Second, a second call for the same image does not download it again.